Levels whose maps are not square do not build correctly. The code that places a ground tile for every non-zero cell walks the grid with its two bounds swapped, so a map wider than it is tall misses tiles, or fails on an out-of-range index. Any map shape should work, with exactly one tile per filled cell. The tests that climb the hill and stun an enemy also need to stop relying on luck with the moving ground: they should wait for the ground's wave to reach a known phase, and they should show that the ground alone never stuns.

In Level, the nested loop that creates WaveTile objects runs the outer index `first` up to `rows` and the inner index `second` up to `cols`. It then reads `grids[z][first, second]` and passes `first, second` to the WaveTile constructor as the tile's position. That call order, and the way the grid is indexed elsewhere, suggest the first index is the column and the second is the row. If so, the loop bounds are transposed. On the square maps used so far, rows equals cols, so nothing went wrong. On an 8-wide, 4-tall map, `first` only covers 0 to 3 and `second` tries 0 to 7 against a dimension of 4. That either throws or skips cells, depending on how the grid is sized.

The smallest fix is to bound `first` by `cols` and `second` by `rows`, so the loops match the indexing. The alternative is to keep the bounds and swap the indices in both the grid read and the constructor call. That would be the same fix done the long way, and more likely to get one of the two places wrong. I will still check how `grids` is filled, to confirm it really is [column, row].

To test this I need a non-square level without adding a permanent asset the game would ship with. GameHarness.NewGame currently forces the current directory to the base directory before Settings.Load. I will give NewGame and NewLevel an optional folder, defaulting to the old behaviour, so existing callers are unaffected. The test copies the shipped assets into a temporary folder and appends a Level1 override to settings.txt there. This probably relies on a later key winning, so I need to check how Settings parses duplicates. The test then writes an 8 by 4 tmx with two zero cells, plus a Player and a Pickup object so the level can start. It asserts there are exactly 30 WaveTiles. A wrong bound would either throw or give a different count.

The hill test presses Up for 40 frames and expects to climb. The ground under the player waves, so whether the hill is reachable depends on timing. I want the test to wait for the right phase using `model.HeightDeltaAt(new MapPos(2, 5))`. First it steps until the delta goes negative, then until it stops being negative. That lands deterministically at the point where the trough starts rising, with the hill above.

The stun test had a weakness. It tapped SPACE five times and looked for "Stunned!" in console output, which proves little about any single wave. It also captured the console only after the Q tap. I will capture output from the start and run 300 frames with no input, recording whether "Stunned!" appeared. The ground's own wave must not stun. Then I wait for the enemy's cell to be at a trough by the same two-loop pattern with the inequalities flipped, tap SPACE once, and step up to 600 frames for the message. The console gets restored before the asserts, so a failure does not leave stdout hijacked for later tests. The Q check about the stunned enemy staying put moves after this block and stays otherwise as it is.

There are edge cases in the phase loops. If HeightDeltaAt were constant, a loop would never end. The zero boundary also matters, which is why one loop uses `>= 0` and the other `< 0`, and they are not symmetric. The temp folder gets a random name, so parallel runs do not collide. It is not cleaned up, which is acceptable for a temp path.